Two local variables in the Everest integration code are misleadingly named. In ExportAddress, the working copy of the incoming transaction XML is called rawResponse even though it is not a response at all. In the transaction sync path, the synthetic request built for GetTransactionList is called responseXmlNode. Anyone reading these methods is pushed toward the wrong mental model of what flows where, which makes the already fiddly XML handling harder to maintain. The names should say what the values are. Behaviour must stay exactly as it is.

In ExportAddress, a new XmlDocument is loaded from xmlTxn.OuterXml. It is a detached copy of the transaction node that was passed in. The method inserts a ShipToCode element after the customer node in that copy and fills it from the AddressCode that eoAddress produced into xDoc. It removes ShipToAddress from the copy's Transaction/SalesDocument and returns the copy's DocumentElement. Nothing about that document comes from a response, yet it is named rawResponse. Further down, GenerateTransactionSyncRequestXml builds the synthetic request that carries the DOCUMENTTYPE parameter, and its result is stored in responseXmlNode before being passed to GetTransactionList as the request. Both names describe the opposite of the value they hold.

The fix is a pure rename. I'll call the first variable xmlTxnCopy, which ties it to the xmlTxn parameter it is cloned from and makes clear that the caller's node is never mutated. I'll call the second requestXmlNode. I considered restructuring ExportAddress, for example working on xmlTxn directly with ImportNode. That would change whether the caller's node gets mutated, so it is out of scope. The surrounding comments about InsertAfter's requirements and the assumed Transaction/SalesDocument root refer to "the copy", and they already read correctly with the new name, so they can stay as they are.

Both variables are locals. Every use sits inside their own method: the LoadXml, InsertAfter, CreateElement, SelectSingleNode and RemoveChild calls, the indexer access, and the return in ExportAddress, plus the single GetTransactionList call in the sync path. I need to rename each of those consistently and leave xDoc, xAddress, exportStatuses and _ResponseStatusList untouched. I should also check that neither method already declares a local named xmlTxnCopy or requestXmlNode, since that would clash. Since the compiler would flag any missed occurrence, the risk is low.

Because behaviour is unchanged, there is nothing new for a test to cover. Existing coverage should still pass without edits. If ExportAddress has a test, it is worth confirming that the test checks three things: the returned element contains ShipToCode with the generated address code, it no longer contains ShipToAddress, and the original xmlTxn node is unmodified. For the sync path, a test should confirm that the statuses saved before the inner GetTransactionList call are still restored afterwards.